The stage managers parse a 1-based number out of an object name in the same way, but the local variable that holds the parsed value has a different name in each. Some call it `cnt`, others `input_table`, and neither name says what it holds. The three coin-slot branches in ManagerSt23 should use the same clear name as the other managers, so the repeated logic reads alike everywhere.

In ManagerSt23, each of the three item branches strips "Input_Coin_0" from `Name`, parses the remainder with `int.TryParse` into a local `cnt`, and calls `InputChange(cnt - 1, k)` with k set to 0, 1 or 2 for Item1, Item2 or Item3. The name `cnt` suggests a count, but the value is the slot number taken from the object name. Other managers do the same parse into `cnt` or `input_table`. I'm renaming it to `num` everywhere. That is purely cosmetic. I'm not extracting a shared parsing helper, because that would be a larger change than a naming cleanup needs.

Behaviour must stay identical. The initial value of 0 stays. A failed parse still leaves 0 and passes -1 to `InputChange`. The item index argument stays the same in each branch. Each branch declares its own `num` inside its own block, so there is no scope clash. There is nothing new to test beyond checking that coin input into each slot still maps to the same indices.